TextFormatter offers many unrelated helpers under one overloaded name, A: one cuts text to a maximum length, others format a count with its unit, a duration, or a timestamp. At a call site you can only guess which one is meant from the argument types. This makes the orchestrator, history answers, idea tree builder and project overview panel harder to read and review. Each helper should carry a name that says what it does, and every caller should use it. Output must stay exactly as it is today.

In TaskOrchestrator every shortening of user-facing text goes through TextFormatter.A(text, n). That includes the delivery event with a 60-character title, the cross-project request text with the result capped at 3000 and its event with the request at 80, the joined bullet summary, and the status sentence that ends with TaskSummary.BuildSummary. The name says nothing. Elsewhere the same name A is also called with a count and a unit string, with a TimeSpan, and with a DateTimeOffset. Overload resolution keeps them apart, but a human reading the code cannot.

The cause is simply that these helpers all share one name and differ only by parameter types. The fix is to give each overload a descriptive name in TextFormatter. The text-plus-length form becomes Truncate, the count-plus-unit form becomes FormatCount, the TimeSpan form becomes FormatDuration and the DateTimeOffset form becomes FormatTimestamp. Then I update every caller. One alternative is to leave the overloads in place and add comments at the call sites, but comments drift and don't help at the next new call. Another is to keep A as a forwarding alias, but that leaves the ambiguity alive. I'd rather rename outright and let the compiler point out every caller I've missed.

This file only uses the truncation form, so its edits are mechanical. The arguments, including the limits 60, 80 and 3000 and the null fallback to GetString138 for a missing result, stay exactly as they are. The same goes for the other callers: HistoryAnswers (220, 60, 2500), IdeaTreeBuilder (28, 70, 220, 400), and the FormatCount, FormatDuration and FormatTimestamp uses in ProjectOverviewPanel. Other callers in the project probably exist too. Since the old name goes away, the build will flag any I miss. ProjectOverviewPanel also has its own instance method A for drawing text. That belongs to PanelBase, not to TextFormatter, and is out of scope.

One edge case to watch: in the summary helper, Truncate wraps a multi-line LINQ pipeline. Only the method name changes there. The Split, Trim, TrimStart of '-', '*' and '•', and the empty-line filter must keep their order and arguments.

Behaviour should be byte-for-byte identical, so existing tests of TextFormatter's truncation need only the name change. Still, a test worth pinning is that Truncate leaves text at or under the limit untouched and shortens longer text to the limit. A second should check that FormatCount, FormatDuration and FormatTimestamp give the same strings the old overloads gave for a few sample values, so the rename can't quietly change which overload a call binds to.